The test player's ship carries only one object, a deck, so the ship window test never shows more than one piece of equipment. It cannot catch a slot's icon opening the wrong object's window, or a total hit-point figure that ignores one of the objects. The player's ship should start with a second object, a gun at level 1, beside the deck. The ship window test should then check three things: the total covers both objects, each icon opens its own object, and the gun's upgrade is refused when the gold runs short. Battle tests that relied on a lone-deck ship must still pass.

Today TheShipsWindowShowsTheShipAndUpgradesItsEquipmentForGold reads the ship's objdata and takes element 0 as the deck. It expects a total of "200" for the deck at level 1. Its Upgrade helper always clicks icons[0], waits until SimObjInfoWindow.Instance is non-null, and presses the upgrade button. The test upgrades the deck once, to a total of "400" and 3000 gold less. It then tries the deck's level 3, which asks 4000, and declines the gem offer. Every step touches slot 0, so a ship with one object is all it ever exercises.

Once the player's ship carries a gun at level 1 as well, the totals shift by the gun's share. The starting total becomes "300", and after the deck reaches level 2 it becomes "500". I take both objects out of objdata as dictionaries so the test can check each level on its own. The helper takes a slot index. For the refusal I upgrade the gun rather than the deck again: the gun's level 2 asks 3000, which is more than is left after the first upgrade. That covers the second icon and still keeps the shortage path. The final assertion checks both levels, deck at 2 and gun at 1, along with the gold on the player and in UserDataManager.Param.

With more than one slot, the helper has a timing trap. After the first upgrade the deck's SimObjInfoWindow may still be open. If it is, waiting for Instance to be non-null passes at once, and the click lands on the wrong window. So the helper first waits for the previous window to close. After opening, it asserts that the window's m_obj_data.user_ship_obj_id matches the chosen object's user_ship_obj_id. That is the check that pins down "each icon opens its own object". It is also why I compare ids rather than trusting the icon's order alone.

Something else has to change too. Two battle tests, the loss run to the time limit and the continue-for-CP one, depend on the ship behaving as it does with one object. A second object could draw the enemy's hero away from ours and change the outcome those tests need. Both tests already tweak the player before the battle, so there they remove objdata element 1. In the time-limit test, the deck's hp of 100000 now goes on objects[0] explicitly. I will update their comments to say the second object is taken off and why. Other tests that read ship hit points or the objdata count probably need a look as well.

In short, the test should pin down four things. The total hit points sum every object. Each icon opens the window for its own object id. An upgrade the player can afford raises that object's level and the total, takes its gold from both the player and the client's parameters, and updates the icon and UserDataManager.Ships. A refused upgrade of another object changes no level and spends nothing.